When the main query list is null but the balance query list is still set, the automatic UART poll pass throws instead of failing cleanly. A missing main list should simply end the pass as failed, so polling code does not crash in that configuration.

Uart_Auto_Query_Process guards with a check that returns false only when both uartQueryMainInfoList and uartQueryBalncInfoList are null. Right after the guard it assigns queryInfoList from the main list and never reads the balance list. So with the main list null and the balance list set, the guard lets it through and the later use of queryInfoList throws. The guard is tied to a list the method does not poll.

The fix is to guard on the main list alone, since it is the only list used. I considered falling back to the balance list, but the method only polls the main list, so a fallback would add behaviour. A plain early false matches the existing empty case. In the test I null out the main list, leave the balance list alone, call the private method through reflection, assert false, and restore the list in a finally so other tests keep their state.